When the app misses several draws, for example while a tab is hidden, the next sync merges only the newest draw. Cached history and modules such as the trend chart then skip the draws in between. Every missed draw should be recovered and published, not just the last one.

Today SyncLatestAsync fetches the single latest issue for a lottery type and passes a one-item list to MergeAndPublishAsync. That is only correct when the latest issue is the same as the newest cached one, or comes right after it. If more than one draw came out since the last sync, the ones in between never enter the cache, so views built from that history show gaps. I'll take a snapshot of the cache through GetCbid. If it has entries, and the latest issue number is neither cached[0] nor GlobalDataManager.CalculateNextIssue of cached[0], then the sequence has a gap. In that case I'll also call FetchRecentAsync with GlobalFeedDepth and merge those issues together with the latest.

This check keeps the common case to a single request and leaves it unchanged. An empty cache still merges only the latest issue, because the initial load probably fills the history anyway. I'll update the module host test: it should drop three cached draws instead of one, then assert that the last four trend labels and values match the newest four served draws, oldest first.